When converting a DjVu file, the app reports success even if no page was actually written. For example, converting a file that isn't really DjVu leaves the output folder empty but still claims the conversion went fine. Success should only be reported when at least one page was really saved. A run that saves nothing should show no success message.

Right now the conversion loop sets `done = true` once it finishes, whatever happened to each page. Each page's save, whether the JPEG or PNG bitmap save or the HTML write, sits inside a try/catch that swallows failures. So a file where every page fails still ends with `done` set, and that flag probably drives the success message. The fix is to set `done` only inside each try, right after a page's output is written: after the JPEG save, after the PNG save, and after the HTML write. I drop the unconditional assignment after the loop.

Another option is to count the successful pages and compare against the total. That is more machinery than I need. The question is only whether anything was produced, so flipping the flag on a real save is enough, and partial success still reports success. A test should open a text file renamed to .djvu, convert a one-page range to JPEG into a fresh folder, and check that no message boxes appear and that no files are written.